The UTM/WGS84 conversion routines each build the same pair of Global Mapper projections by hand. One is WGS84 in degrees. The other is the UTM projection in metres, with the zone passed in as a coordinate bias. The two copies already differ in small ways, such as a stray semicolon and missing comments, so a later fix to one could easily miss the other. The projections should be defined once and shared by both directions. The inverse and forward conversions must stay exact mirrors, and results must not change.

Right now ConvertUTMToWGS84 and the conversion just below it each create a src GM_Projection_t and a dst GM_Projection_t from scratch. In both copies, src is PROJSYS_NONE with DATUM_WGS84 and UNIT_DEGREE. In both copies, dst is PROJSYS_UTM_FIRST + 60 with DATUM_WGS84 and UNIT_METER, Attr1 is set to PROJATTR_COORD_BIAS with mValue equal to nFuso, and NumAttrs is 1. The only real difference between the functions is the order of the projections passed to GM_ProjectPoint. UTM-to-WGS84 passes dst then src. The other passes src then dst. The duplication is what creates the risk: the copies have already drifted cosmetically, with a comment present in one and absent in the other and an extra ';' in one.

I plan a private static helper that takes nFuso and returns both projections through out parameters. Both public methods will call it, and each keeps its own argument order for GM_ProjectPoint. I considered an alternative the code almost suggests, which is merging the two public functions into one with a direction flag. I decided against it because it would change the public signatures and make call sites less readable. Returning a single struct or tuple is another option, but the out-parameter pattern matches how the rest of these methods already hand back results. Because GM_Projection_t is a struct, both callers get their own fresh values, so nothing is shared between calls.

On edge cases: the settings must be copied exactly. That means the hardcoded +60 stays as it is even though its comment mentions a central meridian of 11, and the zone still goes into the coordinate bias attribute via Convert.ToDouble(nFuso). I will keep the stray double semicolon harmless or clean it up. Both callers still initialise aXOut and aYOut to zero before projecting. Whatever follows GM_ProjectPoint in ConvertUTMToWGS84 stays untouched. No other files need to change because the public API is the same.

A test should convert a known point from UTM to WGS84 and back for a given nFuso, and check that the round trip returns the original coordinates within tolerance. It should also compare outputs against values recorded before the refactor, so that the unchanged behaviour is pinned down in both directions.